Special flares misbehave in two ways. Under sideways or upward gravity, a thrown flare does not land near where it was aimed, because the throw treats the height difference with the wrong sign. An enemy that was never lured can also stay stuck after the exit flare's pause instead of carrying on. The flare should land near its aim point, and unlured enemies should resume normally.

In FlareThrow, BallisticVelocityRight and BallisticVelocityUp take the height difference as dir.x and dir.y directly. Under the rotated gravity those axes point along the pull, so the sign is flipped and the solved velocity overshoots or undershoots. I am negating the height in both. The existing gravity-rotation test collides the flare with the ground no matter where it is thrown, so it cannot catch this. I am rewriting it to throw from a known point at an aim one unit "down" and five forward. It solves the fall time from the velocity component along gravity, using the larger root of the quadratic. It then asserts that the predicted landing is within 1 unit of the aim offset.

For the pause, waitForDelay is shared by SetGoal and DisableNavAgentFor. After the wait it calls goal.transform.position, which probably fails for an enemy that never had a goal. I am guarding on goal and setting chasing only when there is one. I am also marking chasing true as soon as SetGoal runs, so a second SetGoal during the delay does not increment ACTIVES again. EnemyTests should then see ACTIVES back at 0 after CancelChase. Here I add a small, never-lured spider after the exit-flare step. After 0.5 s I assert that its agent is enabled again and that its x is 6.